In the method that collects verified route entries for a route within a date range, the looked-up route is held in a variable named `vb`. That name says nothing about what it holds. I want it renamed to describe the route it holds so the method reads clearly, with no change in behaviour.

The method builds a new `db_dalviDorEntities` context and looks up the first `ROUTES` row whose `ROUTE_ID` equals `RouteID`, storing it in `vb`. If that isn't null, it filters the route's `ROUTE_ENTREES` to entries with `IS_VERIFY == true` and an `ENTRY_DATE` between `S_date` and `E_date`, both ends inclusive. Otherwise it returns the empty list. The name `vb` is unclear and makes the null check and the navigation through `ROUTE_ENTREES` harder to follow. Calling it `route` matches what the query returns.

This is only a local rename. The query, the null guard, the inclusive date bounds and the return value all stay exactly as they are. Nothing outside the method refers to a local variable, so no other code needs to change. I won't go further by rewriting the `Where(...).FirstOrDefault()` pattern or the filter here, so the change stays easy to review. Existing tests, if any, should pass unchanged. A check on a known route and date range should still return the same verified entries, and an unknown id should still give an empty list.